Settings for Unreal Engine games are only found when the config file sits under the exact platform folder the game's profile names. A release that moves the file to another platform folder makes the game look missing. The file should still be found, preferring its known location.

An UnrealProfile holds its config location as path parts in _file, relative to LocalAppData, and one of those parts is probably a platform folder listed in ConfigFolders. Looking only at that exact path breaks when an update moves the file to a sibling platform folder. I'll add a lookup that finds the platform part of _file, tries _file's own folder first, then each other entry of ConfigFolders with only that part swapped. It returns the first path that exists, or null if none do. I prefer this to keeping a second hard-coded path per game because it covers every profile at once and still favours the known location. If no part of _file is a known platform folder, only the path as given is tried.

Callers that now combine LocalAppData with _file directly, and possibly IGameProfile itself, still need a look so they go through the new lookup. Tests should check four cases: the own path wins when both folders exist, a fallback folder is found when the own one is absent, a path with no platform part still works, and null comes back when nothing exists.